In MultiBattleBaseController.GetCharacterIndexList, the locals list1 and list2 say nothing about which side's grid positions they hold, and list1 means enemy positions in both branches. Readers have to trace each call to see that player positions always come first. The method should be readable at a glance, with behaviour unchanged.

GetCharacterIndexList asks enemyUnitManager and playerUnitManager for their grid positions. It passes index only to the manager on the caller's side, so the player manager gets it when side is Player and the enemy manager gets it otherwise. In both branches it then appends the enemy list onto the player list and returns the player list. The names list1 and list2 hide that ordering, and the ordering probably matters to callers that rely on the -1 placeholder mentioned in the comment above the method so they can RemoveAt. I'll rename the locals to enemyPositions and playerPositions, matching the renaming of num and list variables happening in other files.

I'm keeping both branches instead of merging them into one call with a conditional index argument. That keeps the edit a pure rename with no chance of changing which manager receives index. The results must not change: player positions come first and enemy positions are appended after. A test should assert that exact ordering for both sides.